When a customer is renamed in the customer form and the save is confirmed, the road classes (Klasse rows) that store the customer name as text keep the old name. They should take on the new name, but only for the customer's own client (mandant). Rows of other clients with the same name must stay as they are. The customer test should cover this.

The Klasse table links to a customer by its name in the Kunde column, not by Kundennummer, so a rename in tblKunden alone leaves those rows pointing at a name that no longer exists. The dependency update on save (the test comment calls it Kunden_updateDependencies) probably needs a look. Either it does not rename Klasse rows at all, or it does so without a ClientID filter. The rename should be scoped to the current Mandant, because a different client can have a customer with the same name, and renaming theirs would corrupt unrelated data. I keep the match by the old name plus ClientID rather than adding a customer-ID column to Klasse. That is the smaller change and fits how the table is already keyed.

In the existing KundenTests flow, the customer "Neil GmbH" is renamed to "Müller & Söhne" and saved through SaveWithoutLockScreen. Just before the rename, I insert two Klasse rows with Kunde "Neil GmbH" and year 2026: one for the current Mandant and one for Mandant + 1. After the save, querying rows with either name, ordered by ClientID, should give "Müller & Söhne" for the own client and still "Neil GmbH" for the other. That pins down both the rename and the client scoping. The "&" and umlauts in the new name do not check that the name is passed as a parameter, since neither character breaks quoting.